The segment-based editors no longer build against the shared drawing and undo/redo helpers they call: the named arguments for the text-drawing call and the undoable-action call do not match those helpers' current parameters. The editors should compile again and keep drawing their text and recording undoable edits as before.

In this file, the separator change wraps its update in an undoable action. It passes three flags, hasToRevertOperationContextBeforeUndo, hasToRevertOperationContextBeforeRedo and hasToRevertOperationContextAfterAction. The two text-drawing calls pass cacheFontHeight as a named argument, and one of them also passes isEditorDisabled. The helpers these refer to probably no longer declare those parameters. The drawing helper likely takes disbled and preferredFontHeight now, and the action helper takes only the delegate. Named arguments have to match exactly, so I use the helpers' names as they stand, odd spelling of disbled included, rather than renaming their parameters. Changing the parameters would pull in every other caller. The sibling numeric editor needs the same adjustment, including its two spin actions.

The risk is in dropping the revert flags. The calls did not all pass the same combination. The spin actions asked for a revert after the action, and the separator change did not. Whether the helper now handles the operation context per action, or in one fixed way, still needs a look. Tests should cover undo and redo of a separator change and of a spin: afterwards the caret and the default selection must be correct. They should also check that disabled and enabled text still draws at the cached font height.